This file still imports a long list of namespaces from the old zone networking stack, PureMVC, pooling, the config and log modules and several helper libraries. Networking is moving to a small in-project message format, so the file should build with only what it actually uses.

At the top of the file sit imports for ZoneMatching, ZoneRequestHandling, ZoneResponseHandling, ZoneResponsePacketHandleing, PathologicalGames, PureMVC.Interfaces, PureMVC.Patterns, HBFWFramework.Base.log, ConchCat.WWW, UnityEngine.UI.Extensions and the AlvaTix sub-namespaces biz, con, cfg, cfg.json, pd and thirdParty. Messages are getting their own framing in the AlvaTix namespace: a ushort length, a ushort message id and a little-endian payload. As the old zone handling packages drop out, any file that still names them stops compiling. I keep System.Collections.Generic, IFix, UnityEngine, SceneManagement, UI and DG.Tweening, which probably cover what the body uses.

I am not keeping the imports "just in case". A dangling using breaks the build as soon as its assembly goes away. Before I trim, I have to confirm that every type the body uses still resolves from the kept namespaces or from AlvaTix itself. This matters most for anything that lived in the AlvaTix sub-namespaces. The real check is that the project compiles once the dropped packages are gone, and that this file's behaviour stays the same.